The summary text box setup in two places stores its tab-stop array in a variable named `xIntPtr`. That name suggests a pointer, which it isn't. It is a one-element int array of dialog units. The name should describe what the array holds so readers aren't misled, with no change in behaviour.

In two places the code builds a one-element int array holding 8 and passes it with a count of 1 to `VProUtils.SendMessage` using `EM_SETTABSTOPS` on `m_tbSummary.Handle`. One of the two spots carries a comment saying this is a single tab stop of 8 dialog units for the summary indent. The local is called `xIntPtr`, but it is a managed int array and not an `IntPtr`. A reader could easily assume a pointer overload of `SendMessage` is in play. I'm renaming it to `tabStops` in both places, because that is what `EM_SETTABSTOPS` expects.

I'm not pulling the duplicated setup into a helper, since the goal is only to clarify the name. Each variable is local to its method, so the rename touches only those two declarations and their single uses. The value, the count and the message stay the same, so no test needs to change. A build is enough to confirm that both references were updated.